In the captain exchange screen, holding down the exchange button fires repeated purchase requests. When the hold ends, the click handler sends one more purchase, so the player buys one more than they meant to. Overlapping requests can also start while an earlier one is still in flight. Held purchases should send only the requests made during the hold, and never more than one at a time.

Right now the press handler on "anniu1" sets m_flag when the press starts. Every tenth tick the update loop sees m_flag, disables the button's BoxCollider and starts NetCmd.GetBuyChuanzhangShop. The onClick handler also disables the collider and sends a purchase. A press-and-release with NGUI probably fires onClick after the hold, so a long press ends with one extra buy. The tick loop also does not check whether the collider is already disabled, so it can start another coroutine before the previous one's callback turns the collider back on, and requests overlap.

I'll keep a separate boolean. It is cleared when a press begins and set the first time the tick loop actually buys during that press. onClick returns early when it is set, so a quick tap still buys once and a hold doesn't add one at the end. The tick path will also require the collider to be enabled, reusing it as the "request pending" guard rather than adding another flag. A test should check that a tap gives one request, that a hold gives N tick requests and no click request, and that no tick request starts while one is pending.